The download-completion handlers for the release notes and the message file are named Completed42 and Completed46. These names say nothing about which download they handle, so readers have to trace each subscription back to the URL. Give them names that say which download each one handles.

In this file, two WebClient downloads hook their DownloadFileCompleted events to handlers named Completed42 and Completed46. One download fetches Release.txt into data/Release.txt, and the other fetches Message.cvid into data\message.cvid. The numeric suffixes don't say which handler goes with which download, and that makes the code hard to follow. I'll rename them ReleaseDownloadComplete and MessageDownloadComplete. That matches how EventMusic becomes EventMusicDownloadComplete and NewMethod becomes AddApplicationHUBLoadHandler elsewhere, so the naming stays consistent.

This is a pure rename, and behaviour doesn't change. The URLs, target paths and log lines stay as they are. The method definitions live in another file and need the same rename there. So do the comments that mention Completed46 next to the Polish and English line reads of message.cvid. After that I still need to search the project for any remaining references to the old names. The main check is that the build compiles and both downloads still trigger their handlers.